SdoPage does not build. It is a partial class spread over several files, and many of its page-state fields are declared in more than one part. Some of the duplicates also disagree on type, for example the paper size and margin fields. Every field should be declared once, keep the default value it starts with today (A4 landscape paper, 100% zoom, shape operation mode, grid off at 1000 spacing, and so on), and stay out of serialization. Then a page can again be hosted on a form, drawn, selected, and saved to and reloaded from XML.

In this part of SdoPage, the regions for window controls, Dib device settings and operation state declare a long run of private fields with initializers. Among them are _isFrontDeviceActive, _paper, _paperOrientation, the grid settings, _zoom, _operationMode, the mouse-down and mouse-move locations, and the paste-repeat counters and steps. Another part of the same partial class declares most of these names again under <NonSerialized()>, but with no initializers. A third part declares _gridVisible, _gridHorizonInterval, _gridVerticalInterval, _actionMode and the paste fields yet again. In a partial class every part is one type, so each repeated name is a duplicate member and the class cannot compile. Some types clash too. Here _paper is a Paper, _paperMarginPixel a PointF and _paperOriginalSize a SizeF. The NonSerialized part has SdoPaper, Point and Size. WindowPictureBoxFocus is Private here and Public there.

I could keep this file as the single home and delete the NonSerialized declarations. I'd rather do the reverse. The NonSerialized block already groups the runtime-only state, and these fields must stay out of serialization: window controls, devices, the zoom level and transient mouse state have no business in a serialized page. So I keep one declaration per field in that block and move each initializer there unchanged, since those values are the behaviour a fresh page depends on. Where types differ I keep the NonSerialized ones (SdoPaper, Point, Size, Public WindowPictureBoxFocus) because the rest of the class is probably written against them. I still need to confirm that SdoConstants.PaperMarginPixel and the GetSize result convert to Point and Size.

The third part's copies of the grid, action-mode and paste fields go as well. Their XML doc comments are useful but they carry no initial values, so nothing is lost. This file then keeps only what no other part declares, such as _paperScale, _saved, the copy permissions, the DrawArc2 helpers and _isDisposed.

Some fields need care. _windowEnterFocus, _activeLayerKey, _activeRegionFindLayerKeys, the three _activeActionMouse…Selection delegates, the remaining mouse-state flags and the public IsHandScrollEnabled are all declared in this file. I need to check that each has a declaration elsewhere with the same initializer. _activeLayerKey must still start at -1, meaning no active layer, until the constructor sets it to the general layer's key. Each delegate must still point at its ActionMouse…Selection handler from the start, or the first click in selection mode calls Nothing. IsHandScrollEnabled must stay public and default to True. Anything that exists only here has to move, not vanish.

_applicationID calls Path.GetFileName. I qualify it as IO.Path because the bare name may be ambiguous in this part of the class; it is unclear exactly what it collides with. In the mouse-action part, _activeActionShape.Vertexes(1) should become Vertexes.Item(1) so that the indexer call is explicit. It still needs at least two vertexes, which the 円弧2 end-handle drag guarantees.

Tests should show the page works with these defaults. I'd host a page on a form, add a line and a rectangle, draw it, and check that a point on the line renders black. After SelectAll, selection should hold two shapes, CanCopy should be true, and the screen should differ from before. A WriteXml then LoadXml round trip should give the same shapes and keep a named layer. A DXF import should place lines on their layer. A wrong default for zoom, paper or operation mode would likely show up in the drawing test.